A patient XML export only imports back correctly on machines whose date format de-DE can read. The export writes the birth date and the admission date in the machine's current culture. The import always reads them as day.month.year. On an en-US machine the file fails to load or gets the dates wrong. Exports should round-trip whatever the machine culture is.

The private getDateTime helper always parses date strings as de-DE, and its comment says so. The patient writer, though, writes geb_datum and auf_datum with ToShortDateString, which follows the thread's current culture. On a US machine 2 May becomes 5/2/2024, which de-DE reading takes as 5 February. Worse, with a day of 12 or less it might come back as a different date. Birth date is required on import, so a bad geb_datum probably makes the patient import fail outright. The comments at both places already admit the mismatch.

I could make the reader follow the current culture instead. That would break files already exported on German machines and tie each file to the machine that wrote it. Fixing the writer to emit de-DE's short format ("d" with a de-DE CultureInfo) keeps the existing reader and existing files working. It also makes the file's format fixed. I'll update both comments to say the two sides now agree.

The test should save a patient with the thread culture set to en-US, switch back to German, load the file into a fresh database, and check the patient comes back. A date like 2 May is a good choice because day and month could be swapped.